The format-condition types go by two different sets of names. The conditional-format dialog speaks of graphic formats with a value, decimal formats and graphic bars. The code that turns saved conditions into formatting rules speaks of always-true, evaluate, symbol and range. Nothing shows which name belongs to which, so a rule picked in the dialog can easily be handled as the wrong kind. I want one set of names for these condition kinds, used everywhere, that says what each rule does: a plain graphic format, a graphic format with a condition, a decimal format with a condition, or a graphic range.

Today the switch over condition.ConditionType maps four kinds. AlwaysTrue builds a TrueCondition with a FormatAction for font and colour settings. EvaluateCondition builds an EvaluateCondition with a FormatAction on the target property. Symbol builds an EvaluateCondition with a FormatInfoAction, which is the decimal display case. Range builds a RangeCondition with a bar colour and background and foreground actions. Any other type is skipped. The dialog uses GraphicFormatWithValue, DecimalFormat and GraphicFormatBar for what are clearly the same kinds. It preselects one of them, marks two as read-only and picks the sub-dialog by them.

I am giving FormatConditionType one vocabulary, GraphicFormat, GraphicFormatWithCondition, DecimalFormatWithCondition and GraphicRange, and switching both places to it. What each branch builds stays as it is; only the case labels change. I considered keeping the old names as aliases with the same values. I dropped that, because two members with the same value cannot both be case labels in one switch, and the mismatch would stay for readers.

The radio list keeps the type as an integer, and read-only entries are keyed by that integer as a string. The enum's underlying values therefore probably need to stay where they were, or saved conditions and the list will point at the wrong kinds. I still need to check that in the enum file and in any persistence code. Everything else that names the old members has to move too. A test should check that each type yields the right condition class and action type. It should also check that the dialog's preselected type and read-only types line up with the branches the switch handles.